The listeners routing matrix is missing its main piece. It cannot show which streams are connected to the listeners the user has selected, and the view has no way to be asked to scroll to a particular stream. Users need to see the connected streams of their selected listeners on that page. The view model should also become nullable-correct, so that its empty initial state is explicit.

Today the partial ListenersRoutingMatrixViewModel declares _selectedSelectionGroup as a non-nullable IDeviceSelectionGroup, yet nothing assigns it at construction. The ScrollToItemRequested event is likewise non-nullable even though it starts with no subscribers. Under nullable analysis both are warnings, and both misstate reality. I'm annotating them as nullable, so code that reads the selection group must handle null. The event is really about scrolling to a stream row in the connected-stream table, so I'm renaming it ScrollToStreamRequested. Its args now take the IStreamItem through a constructor.

The other partial file supplies the behaviour. It keeps ConnectedStreamInputs, one row per connected listener stream index across the SelectedDevices. The rows are rebuilt whenever the selection changes or the redundant connections service raises ConnectionsChanged. That event fires on model threads, so the rebuild is marshalled onto the UI thread. The view's code-behind and any other subscribers of the old event name probably need updating. A test should check that the rows are rebuilt on connection changes and that raising the scroll event carries the right item.